The tournament screen's VIP bonus line spells out the full namespace path of the obscured prefs class each time it reads the stored VIP level. The same pattern runs through other scripts, such as the achievements class. The code should read cleanly and consistently across scripts, with no change to what players see or how values are stored.

Right now the TOURNAMENT class builds the TX_VIP text by calling CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt("VIP") twice. One call shows the VIP level plus one inside the ICON tags. The other indexes HUB.VIP_TORNEOS for the percentage. Spelling out the full path inline makes an already long line hard to read. I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top and shorten both calls to ObscuredPrefs.GetInt. I'll do the same in LOGROS, where the spin, big-win and credits checks repeat the full path many times.

This is purely a readability change. The calls, keys, arithmetic and string layout stay exactly as they are, so behaviour shouldn't shift. I'd rather not add a local alias or cache the VIP value in a variable, because that would change when the read happens. The one risk is a name clash. If another ObscuredPrefs or similar type were already visible in this file, the short name would be ambiguous or resolve wrongly. That probably isn't the case, but a compile check will confirm it. A quick test should still show the same "+ <ICON>n</ICON>x%" text for a given stored VIP level.